Several invoicing view-model handlers take parameters and locals with generic names like obj, list or dictionary. That makes the code hard to read at a glance. Rename them to say what they hold, such as the recovery row in the seafarer recoveries duplicate-dialog handler, with no change in behaviour.

ShowDuplicateRecoveries takes an EntSeafarerRecoveriesDetailsResponseViewModel named obj. It passes obj.Entity and obj.InvoiceStatusDesc, along with NavigationContext, to NavigateSeafarerRecoveryDuplicatesDialog. The name obj says nothing about the argument, which is the recovery row the dialog is about. Renaming it to recovery makes the existing comment easier to follow: the dialog gets the row's entity and status text, not the row view model. The same clean-up runs across sibling view models, with vesselSummary in the NonPO approval handlers, supplier in the supplier lookup and parameters for the vessel filter dictionary.

This is a rename of a private method's parameter only. The signature's type, the call and its arguments stay the same, so command bindings that use the method are unaffected. No guard is added: like the NonPO handlers, this one probably still throws on a null parameter, and I am not changing that here. No new test is needed. Existing tests or a build should simply keep passing.